The IP address check accepts incomplete addresses such as "10" or "10.0.1" as valid, so bad input gets through. The local port checks also report a port as in use when another port merely starts with the same digits (":80" matches ":8080"). Only full four-part IPv4 addresses should pass, and a port should count as taken only on an exact match.

The IP validation runs when IsNum is true. Its regex allows the "octet followed by a dot" group {0,3} times before the last octet, so one to four octets all match. Requiring the group exactly {3} times makes only dotted quads pass, with the same per-octet range of 0 to 255. The port checks take a 7-character Substring starting at the first ":" of each netstat-style line and test IndexOf(":" + port). That is a prefix match, so checking 80 hits :8080 or :800. In the first routine a false hit sends the code into the loop that looks for another port from 11010 upward. In the second it wrongly returns false.

I'd rather add a terminator than parse the number, because the slice already follows a fixed layout. Appending a space to currentPort and searching for ":" + port + " " forces the digits to end right after the port. This still works in the second routine, where currentPort is Trimmed, and in the first, where it is not. Tests should cover 80 against :8080, an exact 80, a five-digit port, and IPs with one to three parts and with five parts.